The history page needs to show a job the way the user thinks of it: a short summary, a cover picture, and the inputs of the cloud workflow it came from, shown as clickable tiles. Entries are being reshaped to carry this. The page must keep up with that reshaping. When nothing visible has changed, the selection and the open detail panel must stay as they are.

Today the refresh builds a fingerprint from each entry's Key, Title, Status, Meta, ResultHint, Canceling, Progress, its Actions (label, description, kind), Outputs and PreviewPath. If the fingerprint matches the last one, it only reconciles rows through RefreshFrom. Otherwise the page rebuilds, and the user loses the selection and the detail state. The entry model is moving to Summary and CoverPath, and it no longer exposes Actions or Canceling as fingerprinted fields. So the fingerprint has to list the new visible fields: Key, Title, Status, Summary, ResultHint, Progress, Outputs and CoverPath. If I left a field out, real changes would slip past. If I kept stale ones, the code would not compile.

The "actions" panel handler compares against nameof(HistoryEntry.Actions). Once that member is gone, nameof cannot compile, so I match the literal "Actions" property name instead. I still need to check that something raises a change under that name, or the actions panel will stop refreshing. Canceling and Actions now sit outside the fingerprint, so RefreshFrom probably has to carry them. A test should confirm that a change only to progress keeps the selection, and that a changed Summary or CoverPath triggers a rebuild.